The item error list recycles its row views, and a row keeps state from whatever item it showed before. When a row that held an offline scanning error is reused for an online item's error, its remove link can stay red and in the error font. When a row that held an online item is reused for an offline error, the error text can still respond to taps and remove an item that is not shown. Each row should look and behave only according to the item it currently shows.

The view holder styles errorTextView differently for the two kinds of error. For an online item it sets underlined text and attaches a click listener that calls removeItem with the item and AdapterPosition. For an offline error it sets the localized "Title_{errorCode}" text, colours it red and applies the error font through FontsManager.Instance.overrideFont with true. Each branch sets only what it needs. Because RecyclerView rebinds the same holder to whatever item lands at a position, anything one branch sets and the other leaves alone carries over: the red colour and error font into the online branch, and the remove listener into the offline branch.

I want every branch to set every property the other branch touches. The online branch should set the colour to black and call overrideFont with false. The offline branch should clear the listener with SetOnClickListener(null). I could reset everything at the top of the bind method, but setting these values per branch keeps each branch complete on its own and follows how the code is already laid out. I still need to check whether overrideFont with false really restores the normal typeface, since the test will rely on that. The action button's visibility probably needs the same care. The offline branch sets it to Gone, so I should make sure the online branch sets it back to Visible.

In the existing adapter test I keep a reference to the adapter, swap the two errors, and notify both positions so the holders are rebound to the other kind of item. The test should check that the online row's remove link has a red component of 0 and a Normal typeface style. It should also check that clicking the offline row's error text reports no click handled, and that no new entry is added to calls.